In the cone-test mode code, the variables that are shown or hidden are found through an explicit `.Item` call on the reverse variable lookup (`RevVarID`). That call should be written in the plain indexed form, so it matches the rest of the project and keeps compiling however the lookup is declared. Which variables are visible must not change.

Today the code loops over `InputInfo(Mode, i)` for i from 1 to the count stored in `InputInfo(Mode, 0)`. It maps each `VarID1` to a position through `RevVarID.Item` and sets `VariableInfo(idx).Visible` to True. It then goes through `CC`, skips empty entries, converts each remaining entry with `CInt`, maps it the same way and sets Visible to False. Writing `RevVarID(VarID)` reads the same value when `.Item` is the default property of a dictionary or collection. It is also the only form that still works if `RevVarID` is, or becomes, an array; I still need to check how it is declared now. I keep the edit this small instead of switching to something like `TryGetValue`, because that would quietly skip unknown IDs and change behaviour.

A `VarID` with no entry in the lookup should still fail the way it does now. Other places that call `RevVarID.Item` probably need the same look. A test should pin down that in cone mode the variables listed in `InputInfo` become visible and those listed in `CC` are hidden, at the same `VariableInfo` indices as before.